The --run mode of the headless player gets stuck after a run ends. Once the goals are counted, the scored goals can raise the player's level, and the level-up popup then sits on top of the end-of-run screens. The scripted player has no way to dismiss it, so it never reaches the score screen's Play button and never starts the restart the mode is supposed to check. --run should close the level-up popup the way a player would, then continue to the restart. The frame budget must also be large enough for a full run to reach that point.

Right now Program.Play responds to a fixed set of screens. It presses Play on the main menu, keeps to the middle lane, waits out the save-me offer, presses Continue on the goals screen at most once a second, presses OK on a Message, and presses Play on the ScoreEndFlow when the game is in State.Result and s_Restarts is 0. A LevelUpPopup on top matches none of these checks. The score-screen branch needs ScoreEndFlow to be UIScreenBase.TopScreen, so it never fires while the popup is there, and the run waits until the frame limit ends it.

I'll add a branch that calls OnPurchaseClicked, the popup's Collect action, when TopScreen is a LevelUpPopup. Calling that handler copies what a player does and lets the popup's own flow run, instead of hiding the popup some other way. I limit it to Time.frameCount % 60 == 0, the same pacing the goals-screen presses use, so the popup gets a few frames to set itself up before it is dismissed. The branch goes before the ScoreEndFlow check, so the popup is cleared first and the score screen then becomes the top screen. The popup only appears when the level actually rises, so runs that don't level up go through as before.

The --run frame floor rises from 6000 to 36000, ten minutes if the loop runs at 60 frames a second. A full run plus the extra popup and the end-of-run phases probably needs that headroom; I haven't measured it. The class summary and the Play summary need updating to mention the level-up popup and the new default. A test or scripted run should show the player pressing Collect when a level-up happens, then reaching the score screen's Play and starting the restarted run, with no exceptions logged.